In network mode, the messenger's GetContacts returns null, and the method that reads pending letters fails, because the service delivers collections as object arrays rather than ArrayLists. Contacts and messages should load in network mode the same way they already do locally.

Right now GetContacts returns context.Value as ArrayList, and the letters method does the same before it loops over rtn. Locally the value is a real ArrayList, so both work. When the call goes through the service, the ArrayList is serialized and arrives as object[]. The as-cast then gives null. GetContacts quietly returns no contacts, and the letters loop dereferences null and falls into the catch. The fix is to build a new ArrayList from whatever ICollection comes back, which covers object[] and ArrayList alike. I prefer this to changing the service contract's types, which reaches further.

In GetContacts I keep the documented behaviour of returning null for a value that isn't a collection, and I update the doc comment to say "collection". In the letters method I cast to ICollection directly. A null value there throws, which is probably caught the same way as before. A test should run two users through a real service host and check that contacts and received letters come back non-null.